When I drag the play bar during analysis, anything that appeared in the skipped span, such as an object that arrived and stayed, is reported as a detection right after the jump. Only motion after the new position should count. Stopping should also end the whole run, not just the current file.

Right now a seek sets capture.PosFrames from barPlay and only schedules a reference refresh for the frame after the new position (nextRefreshFrame = capFramePOS + 1). Until that refresh happens, imaDetImage still holds the picture from before the jump, so a change that came in during the skipped frames counts as a hit. Moving the refresh one frame earlier would still be too late. So straight after setting PosFrames I read the frame at the new position and run it through the same steps: crop to capLeft/capTop/capRight/capBottom, copy into imaDetMasked under imaMask, convert to gray and apply the capMedian threshold. That becomes the new imaDetImage, and nextRefreshFrame becomes capFramePOS.

The read moves PosFrames forward one frame, and capFramePOS is taken after it, so txtFremePos shows the next frame number (46 for a jump to 45, not 45). That is expected. In the other file, btnStop_Click no longer re-enables Start, and the file loop in btnStart_Click stops once btnStop is disabled. A test should use a block that appears at frame 25 and stays, then jump from 20 to 50 %. It should check that there is exactly one hit, at 51, that the position after 20 is 46, and that the second file is never analysed after stopping.